Once a skin or wing has been shown on this panel, it stays shown. When the panel is later reopened for a different entry, the old skin or wing is still visible next to the new content. Each opening should show only the items that belong to the current entry, with skins and wings cleared like everything else.

Right now the panel's OnDisable turns off most of its item objects but leaves the skin and wing objects as they are. Because of that, a skin or wing shown on one opening carries over into later ones. The existing test even records this: for the skin ids 50–52 and wing ids 54, 56 and 58 it only checks that the shown key ends with "Skin"/"Wing" plus the index. It does not check that the key is exactly that, since earlier skins and wings are still in it. This carry-over is a defect rather than intended behaviour, so I want skins and wings reset along with the rest.

I'll put the skin and wing objects into the same reset that OnDisable already performs. I prefer this to clearing them at show time, because every other item already follows that lifecycle, and a special case would split the logic. In the test, the loop over the six skin and wing ids should then assert exact equality with "Skin"+i or "Wing"+(i−3). That proves each opening shows only its own item, even after the earlier rows have run. The other rows in that table should keep passing unchanged. That confirms nothing else now disappears or lingers.